The TFTP server handles back-to-back transfers from one client badly. A new read request from an IP that still has a leftover session is treated as a duplicate of the old transfer, even if it asks for a different file, so the wrong file gets resent. Error packets also report their message text wrongly. Consecutive transfers from the same client should work properly.

Right now DoReadRequest looks up the session by the client's IP address only. If a key for that IP exists, it assumes the read request is a retransmission and resends the first packet of that session. That holds only when the earlier session was a read of the same file. A session left over from a write, or from a read of another file, gets reused wrongly. I want to reuse the session only when it is a read of the requested filename. The session class gets a small check, IsReadOf, that compares its opcode with TFTP_RRQ and its filename. In every other case I close the stale session, remove it from the dictionary, and create a fresh one. Removing it first also matters because Add would otherwise fail on the duplicate key.

In the error handler, the message text is decoded starting at offset 2. That offset still covers the two error-code bytes, so the string does not begin with the message. It has to start at 4 and run data.Length - 4 bytes. Separately, the session's out-of-sequence test now compares against currentblock. Tests should cover a read, then a write or read of a different file from the same IP, and error-message parsing.